When a lobby game fails to load, the loading overlay never fades out. The lobby stays hidden behind the loader and the background music stays paused. A failed load should return the player to a visible lobby with the music playing again.

When a game tile is clicked, the handler turns off the play counter, starts the start sound, pauses bgMusic, and awaits LorrorixGameLoader.Instance.LoadGame. If a game comes back, the success branch runs and eventually calls OnStartGame and binds EndGame. If LoadGame returns null, for example because the bundle has no LorrorixGame, nothing happens. The mini-loading animation never gets its fadeOut and the music stays paused, so the user is stuck behind the loader. The existing comment already admits this.

I'll add an else branch to the `if (_currentGame)` check. It fires DoMiniLoadingAnimation("fadeOut") and calls bgMusic.Play(). That undoes the loading-related state this method sets before the await. I'll also update the comment. The play counter's SetActiveNumPlay(false) and the start sound coroutine may need separate handling, so I should check those. A test should point a bundle path at a missing pack and click the tile. It should then wait for the "has no LorrorixGame" log, then assert that the animator received the fadeOut trigger and that LobbyMenu is still active.